The member/group/role admin control's update handler compares the incoming action against ObjectAction names (Removed, Updated, Inserted) that don't match what the rest of the UI uses. Delete, update and create events should be recognised here, so the panel refreshes or clears like the other update handlers.

In its UpdateHandler the control reacts to user, group and role events. It branches on ObjectAction.Removed to clear or repopulate, on ObjectAction.Updated to call Populate(mstrMemberID), and on ObjectAction.Inserted to show a newly inserted group. Across the UI, handlers are being aligned on one set of names: Create, Update and Delete. Examples are the shortcut bar, Form_Main, the CI explorers, the role summary and the valid-link canvas. Senders such as Form_QueryCQL and WorkflowQueue raise those names too. So this control has to match them, or it may not respond to the events that are actually raised. I am only renaming the three comparisons and leaving the branch bodies alone, including the clearing behaviour noted in the comment that empties mstrMemberID.

The mapping I'm assuming is Removed to Delete, Updated to Update and Inserted to Create. I still need a look at the enum itself to confirm nothing else in the project uses the older names. A test should raise Delete, Update and Create for a user, a group and a role. It should check that each member type clears, repopulates or adopts the new group as before.